The scene builders bind windows to the injection container in several inconsistent ways: some call a local Bound helper, others attach a ZenjectBinding component by hand. This should become one shared way of registering a window component for injection across all scene builders, so the registration lives in one place and cannot drift between scenes.

In this file, the lose-event window and the confirm-play-on window each call an unqualified Bound(c) after filling their view. That helper probably sits in a partial class next to these builders. Other builders do the same job differently. Some write gameObject.AddComponent<ZenjectBinding>().Components by hand, in the language window, the loadout and the decorate window. This duplication is the problem. I am moving the binding onto Build, next to Fill, Prefab, Object and Child, so every builder reaches it as Build.Bound and the Zenject using can leave the files that only needed it for binding.

Here the edit is just the qualification in two call sites. The behaviour has to stay identical: the component itself is registered, after the view has been filled. I still need to check that every other caller of the old local Bound gets updated and that the old helper is then deleted, not left as a duplicate. A test should confirm that each window built here still ends up with a binding that exposes exactly that component.